The comment above the holiday check in frm_calculetor's day loop says a holiday is matched as exact dd/MM/yyyy text, so it must be stored that way. That is not what the code does, and it misleads anyone who stores or debugs holiday dates. The comment should describe the real date comparison.

The check runs dtHoliday.Select with "STARTTIME = #…#", and the date comes from DateTimePicker1.Value.AddDays(k) formatted as "MM/dd/yyyy" with the enUS culture. Inside # marks, a DataTable filter reads the value as a date literal in month/day/year order, not as text. So the comparison is date to date, and STARTTIME does not need to be stored as any dd/MM/yyyy string. The current comment claims the opposite, and a maintainer who trusts it might reformat stored holidays or change the format string to dd/MM/yyyy. That would swap day and month for many dates.

I am only correcting the comment, to say the holiday is matched as a #MM/dd/yyyy# date, and I am leaving the logic alone. The other copy of this check, on TableHolidays using AddMonths(gh).AddDays(LS), has the same wrong comment and gets the same fix. Behaviour does not change, so no new test is needed.